Two conditional expressions in this business-process class still carry explicit casts, to object and to IEnumerable, that the project's language version no longer needs. They add noise and trigger redundant-cast style warnings. The code should read cleanly with exactly the same runtime behaviour.

When a multi-valued filter is expanded, each Dto clone gets either a new EnumItem or the raw id string. The (object) cast on the id exists only so the two branches of the conditional share a type. The same applies in BatchUpdate, where the result of Be.Find("") and dtoLst meet in one conditional assigned to an IEnumerable. Since C# 9, a conditional expression is target-typed. The first one goes straight into the object parameter of SetValue, and the second goes into an IEnumerable local, so both casts are redundant. Dropping them changes neither which value is stored nor which sequence is iterated.

The one risk is the language version. If the project builds with a LangVersion below 9, these conditionals stop compiling, so I still need to check the project settings before relying on target typing. Nothing else in the file should need to change. Existing tests should still show that comma-separated ids fan out into one clone per id. For EnumItem properties, each clone should get an EnumItem with that Id; otherwise it should get the plain string. BatchUpdate should still walk either every record or only the given list.